Our data-access classes, including the working-calendar day DAO, call the logger with bare numbers for the severity: 0 for routine trace messages after a successful query and 2 when a SqlException is caught. Nobody reading these calls can tell what the numbers mean without opening the logger, and typing a wrong digit would go unnoticed. Replace the magic numbers with readable, named severity levels throughout the data-access layer, so intent is obvious at each call site. What gets logged, how it is filtered, and the error-mail behaviour must stay exactly as it is today.

Every method in this DAO follows the same shape: call a stored procedure through SqlHelper, and on success write a trace line with Log.Write(message, 0) before returning the table or true. In the SqlException catch block it builds strDesError with the parameters and exception text, calls Log.Write(strDesError, 2), sends it through MailSend.SendMailErrorOnCatchOnDataAccess, and returns null or false. The second argument to Log.Write is the only thing I want to touch. The messages, the mail call and the return values stay as they are.

The problem is purely one of meaning. A literal 0 or 2 says nothing about severity, and the same two values are repeated across dozens of methods here and in other DAOs, such as the development-plan DAO, the employee-schedule-request DAO and the employee DAO in the calneren namespace. If someone writes 1 where they meant 2, the message lands at the wrong level and nothing flags it. Giving the levels names on the Log class itself fixes that at the source and lets each call read as Log.DEBUG or Log.ERROR.

I considered turning the level into an enum and changing the Log.Write signature. That would be stricter, but it forces every caller in the project to change at once, and any call I miss becomes a compile error spread across unrelated files. Integer constants on Log keep the existing int parameter, so the signature is untouched and each call site can switch over independently. For that to be a pure rename, the constants must carry exactly the values the literals had: DEBUG must be 0 and ERROR must be 2. I will check how Log.Write compares the level against its configured threshold, because if it uses ordering rather than equality, any different value would silently change what gets written.

There are a few details to watch. Some calls split the level argument onto its own line after a multi-line string concatenation, and one of those lines is tab-indented while its neighbours use spaces. I only need to replace the literal, not reformat. In the calneren file the logger is referenced fully qualified as integradbaccess.util.Log, so the constant has to be qualified the same way there. I am not adding a name for level 1 unless I find that some caller actually uses it. That needs a quick search before I decide. Inventing a name nobody uses adds nothing.

Beyond this file, the same substitution has to run across the other DAOs, and the constants have to be added to the Log class. Afterward I will search for Log.Write calls that still end in a bare digit, so the layer ends up consistent. Methods that log without mailing, like those in the development-plan DAO, just get the same swap. I am not adding mail sending to them.

For tests, the key point to pin down is that Log.DEBUG equals 0 and Log.ERROR equals 2, since that is what guarantees unchanged behaviour. A small test that writes one message at each level under the usual threshold configuration, and checks that the debug line is filtered or kept exactly as before while the error line always comes through, would catch any accidental change to the values.